The customer search endpoint still awaits the name lookup, but the service's customer-by-name search is becoming a plain synchronous call. The endpoint has to keep returning the same results and logging them. The customer endpoints also need integration-test coverage.

Right now the controller awaits service.GetCustomerByName with the search text, the advanced-search flag, and whether the text starts with "01". The result goes into data, which feeds the response and the fire-and-forget SaveOperationLog call through Task.Run. Other files change alongside this, and the lookup is probably becoming synchronous there. Once it no longer returns a Task, the await has to go so the call site compiles and data holds the result directly. I am not wrapping it in Task.FromResult or keeping an async shim, because that would only hide the real shape of the call. I still need to check that the return type really is no longer awaitable, because dropping the await from a method that still returns a Task would quietly hand back the Task itself.

The null-text behaviour and the "01" prefix rule stay as the comment describes them. The new CustomerTests suite should pin down that a search returns the expected customers, both for name text such as "Ahmed" and for phone-style text such as "0123". It should also check that the logged search result matches what the endpoint returns.